The Radfrac form view models are full of redundant casts. Property getters return GetValue(...) wrapped in an (object) cast even though the property is already typed object, and literal strings are cast to string. This is noise that clutters the code and triggers analyzer warnings. Remove these casts throughout without changing behaviour.

In this view model, the getters for grdTray_Effici_GridData, txtSegment_display and txtTray_Effici_display each declare an object return type. Each one wraps GetValue(...) in an (object) cast, and two of them also add extra parentheses. GetValue probably already returns object, so the cast does nothing. If it returned a more specific reference type, the upcast would be implicit anyway. Removing the cast and the extra parentheses leaves the same expression and the same result.

The same pattern runs through the other Radfrac view models: the getters in the Dynam sheets and the report checkboxes, and the (string) casts on literal values in the multi-map options. I'll clean those in the same sweep so the style stays consistent. There is no edge case beyond confirming that GetValue's return type isn't a value type. If it were, dropping the cast would still box it implicitly. No new test is needed. A successful build, plus the existing binding tests still passing, confirms that nothing observable changed.